In the group master forms, the optional-field grid (Name, Type, Decimal Places, Maintain Database) does not respond usefully to Enter. Pressing Enter on an empty cell should open the matching editor over that cell. Decimal Places should only be editable on Numeric rows, and Maintain Database only on Text rows. On a filled cell, Enter should move to the next cell that applies to the row's type, then to the next row, and after the last row to Save. Without this, users cannot enter optional fields from the keyboard.

This module already holds shared helpers, but nothing handles Enter in the optional-field grid that the group masters use. The columns are Name, Type, Decimal Places and Maintain Database. Two columns depend on the row's Type: Decimal Places only makes sense for Numeric rows, and Maintain Database only for Text rows. Several group master forms have this same grid, so I want one shared routine in the module rather than a copy in each form. Each form would pass in its KPGridW, the KeyEventArgs, the text-box editor, the type list, the yes/no list and its Save control. I'm also adding an Enum_YesNo next to it, naming the 0/1 values of YesNoClick that the message dialogs return. The other forms still compare YesNoClick with 0 directly.

The routine leaves at once unless the key is Enter and there is a current cell. It marks the key as handled and reads the row type from column 1. If the cell is empty, it picks an editor by column. Name uses the text box in proper case. Type uses the type list. Decimal Places uses the text box in numeric-only mode, but only when the row is Numeric. Maintain Database uses the yes/no list, but only when the row is Text. It then places the editor over the cell using GetCellDisplayRectangle offset by the grid's Left and Top, clears its TextBox1, shows it, focuses it and sets EnterKey_NotValid so the same Enter is not acted on twice. The lists' Yes/No items must be loaded by the calling forms; that still needs a look in each form.

When no editor applies, the cursor moves on. From column 1 it skips to column 3 on Text rows. Numeric rows skip Maintain Database, and Date or Yes/No rows skip both type-dependent columns, landing past the last column. When the next column is not below ColumnCount, the cursor goes to column 0 of the next row, or to cmdSave after the last row. An empty Type cell gives an empty RowType, so neither conditional editor opens. I use VB's non-short-circuit Or in the guard; it is harmless because the key check does not touch the cell.

Tests should cover several cases. An empty Decimal Places cell on a Text row must skip to Maintain Database without opening an editor. An empty Maintain Database cell on a Text row must open the yes/no list positioned over the cell. Date and Yes/No rows must wrap from Type straight to the next row. Enter on the last row's final cell must focus Save. Each group master form still needs to wire its grid's key event to this routine.